Formulas that refer to OZ positions are supposed to be built from REB values and then simplified, but they are not being routed to that path. Those formulas should be recognized correctly so their REB-based values and simplified formula are produced again.

Right now the branch compares the result of ComponentQTO_Tools.testFormula against garvotor_CStepCmp.formElementState.OZDEF. The comment above it says formulas that refer to OZ positions should go through createFormulaREB and getSimpleFormula. But testFormula probably returns a formulaTestResult value, and comparing it to an element-state enum from another type means the check does not mean what the comment intends. So REB-style formulas probably never enter this branch and fall through to the other formula path. The correct member appears to be formulaTestResult.isREB. I'll confirm that testFormula's return type is formulaTestResult and that isREB is the value it returns for OZ references.

The fix is to compare against formulaTestResult.isREB and leave the REB build-and-simplify body as it is. I'm not adding a cast or a mapping between the two enums, because that would keep the mismatch alive. A build failure still skips the formula. For tests, I'll check that an OZ-referencing formula takes the REB path and produces a simplified formula. A formula with no OZ reference should still use the other path.